This file imports whole namespaces from the Union server API, UserData.Data, UserData.Map and Ui.MyUnion, even though it uses only a few types from them. That invites ambiguous type names and hides the real dependencies. Each dependency should be explicit and limited to the types the file actually uses.

Right now the file pulls in all of Jalsato.Service.Susanoo.ServerAPI.Union, UserData.Data, UserData.Map and Ui.MyUnion through namespace-wide usings. Other namespaces in the project define types with the same simple names. ChatData, for example, exists in UserData.Data and also in Ui.UnionChat. Because of that, broad imports can collide or quietly resolve to the wrong type. Across the codebase I'm replacing namespace imports with one alias per type that is actually used. Here that means Unit from the Union API, ChatData, UnionChatData and ReinforcementData from UserData.Data, and UnionInfo from Ui.MyUnion. I'm keeping Jalsato.Service.Susanoo.Ui as a full import and leaving UnityEngine alone.

I'm dropping UserData.Map without adding any alias. I believe nothing from it is referenced here, but the compiler has to confirm that. Any other type that was reaching the file through the removed namespaces will show up as a build error. Each of those either gets its own alias or the full import stays. The aliases must keep the exact simple names so the code that uses them does not change. The real check is a clean compile, with every name resolving to the same type it did before.